The continuous sweep and the loudspeaker production test measure with the same chirp as the acoustic response, yet their API graphs do not carry what the chirp computes. Run on a looped-back path, their relative level, phase, THD, distortion product, HOHD and impedance graphs should read a flat response, and their impulse response should be available as an impulse-response graph. Their noise weighting and lowpass/highpass filter settings should also read the signal-path defaults. Scripts that automate loudspeaker production checks depend on these values, and today they cannot read them from these two measurements.

`CreateResult` looks up a result's kind in `OwnKinds`, a dictionary keyed by measurement type and result name. If nothing matches, it falls back to `ResultsListKind.CreateResult`. Only `AcousticResponse` has entries there for the chirp results: relative level, phase, THD, THD+N and the two distortion product types. `ContinuousSweep` and `LoudspeakerProductionTest` have none, so their results get whatever generic kind the results list makes. That is probably not the kind the chirp's computation writes into, which explains why their graphs do not show the measured response. HOHD and impedance magnitude and phase have no chirp-specific kinds for any of the three sweeps.

I could copy the six acoustic-response rows twice more and add the HOHD and impedance rows for each type. That would give roughly three times as many near-identical lines, and they would drift apart the next time a chirp result changes. Instead I will keep a short array of the chirp-sweep measurement types and a separate table keyed only by result name. The table maps to `RelativeLevelResultKind`, `PhaseResultKind`, `ThdXyResultKind`, `DistortionProductResultKind`, `HohdRatioXyResultKind` and `ImpedanceResultKind`. The six acoustic-response rows leave `OwnKinds` because the shared table now covers them.

Order matters in `CreateResult`. `OwnKinds` is checked first, so measurement-specific entries such as the acoustic response's rub-and-buzz kinds still win. Only when that lookup fails, and the measurement is one of the chirp sweeps, does the shared table apply. Anything else still falls through to the results list. Because `&&` binds tighter than `||`, I can write the condition without extra parentheses. `make` is definitely assigned on every path, since both `TryGetValue` calls assign their out parameter. `Contains` on the array needs System.Linq, and I still need to check that the file imports it. One side effect is that the acoustic response now also gets HOHD and impedance kinds through the shared table. That only matters if it lists those results, and the kinds are the same ones the chirp writes, so it should be harmless.

Two other pieces have to change alongside this. The impulse response is a `DataResultConfigKind` whose data axis is probably not instantaneous level, so at the moment it becomes a plain `AppendedGraphResult`. The result factory needs to send `MeasurementResultType.ImpulseResponse` to `TimeDomainMeasurementResult`, and that class should implement `IImpulseResponseGraph` so the sweep and speaker APIs can return it. The chirp measurement kind's constructor also needs to call `AddMeasurementFilters()`, so that `NoiseWeighting`, `LowpassFilterType` and `HighpassFilterType` exist and read their signal-path values.

The test should add a continuous sweep and a loudspeaker production test, turn off auto sweep time, set the duration to 1, run each on loopback and fetch the measurement. On a loopback, relative level should read 0 dB and phase 0 degrees to three places. THD ratio and distortion product ratio should stay at or below -80 dB. The impulse response's maximum should sit at index 0. The loudspeaker test's HOHD values should lie between 0 and 1e-4, and its impulse response should equal the continuous sweep's. The test should also assert that the continuous sweep's three filter settings are `SignalPath`.

These checks pin down two things. They show the kinds are actually the ones the computation fills, because a generic kind would read empty or wrong. They also show the impulse graph reaches the API through the time-domain result rather than an appended graph.